In the refund-handling dialog, when a refuse, agree or refund-query call fails, an error box appears. This happens both when an exception is thrown and when the trading platform returns an error message. If the user closes that box any way other than the affirmative button, the dialog stays disabled and the progress spinner never closes, so the user is stuck. The dialog should always come back to a usable state once the error box is dismissed. Separately, the "agree" path never triggers an immediate refund when the button is labelled "立即退款", and it should.

Each operation in this dialog runs asynchronously: refusing a refund request, refusing a system-initiated refund, refusing with a message, agreeing to a refund, agreeing to a system refund, and querying a refund. Each has two failure callbacks. One handles an exception and shows a FennonexMessageBoxBig with arg.TraceException.Message. The other handles an error result from the platform and shows a FennonexMessageBox with arg.Results' "Message" entry, falling back to "unknown". In both callbacks the code sets this.IsEnabled = true and closes progressCycle only if msgbox.ShowDialog(...).GetValueOrDefault() is true.

That condition is the bug. ShowDialog returns a nullable bool. Closing the box with the window's close button, with Escape, or with a button that doesn't set DialogResult to true gives false or null. In every one of those cases the dialog stays disabled and the progress indicator keeps spinning. The message box is purely informational and offers no choice, so its result should not decide whether we recover. Whatever way the user dismisses it, we have to re-enable the dialog and close the spinner.

I am going to drop the condition in all twelve places. Each one will call ShowDialog with the same owner and arguments, ignore the return value, and then unconditionally set IsEnabled and close progressCycle. ShowDialog is modal, so the recovery still waits until the user has dismissed the message, and the ordering the user sees does not change. I considered changing the message box classes so they always return true. That would quietly change behaviour for any other caller that relies on the result, and it would hide why this code recovers. Fixing it at the call site keeps the intent local. I also thought about pulling the twelve copies into one helper. That is a bigger refactor than this fix needs, so I keep the edits mechanical and the messages and titles untouched.

The second issue is in the agree flow. After GroupBoxName.Header is set to "批准原因", the code checks _Received. The check is written oddly as GetValueOrDefault() combined with a null test, and I'll leave it alone. Inside it, the code calls AgreeRefundTreaty only when visualStateButtonAgree.Content is "直接退款". The button label the user actually sees is probably "立即退款", set elsewhere in this dialog or in its markup, so the comparison never matches and the immediate refund never runs. I'll change the compared string to "立即退款". Before relying on that, I still need to check where the button's content gets assigned. If any path still uses "直接退款", the two must agree. Comparing against display text is fragile, but replacing it is outside this fix.

For edge cases: progressCycle.Close() is now always called after an error. If it could already have been closed by some other path, I should check that closing it twice is harmless. Window.GetWindow(this) is unchanged, so the owner behaviour stays the same. The success paths are not touched.

A test should open each failure path, both the exception and the platform error, for each operation. It should dismiss the error box once with its button and once with the window close or Escape, then assert that the dialog is enabled and the progress window is closed. Another test should set the agree button's content to "立即退款" with _Received true and confirm that AgreeRefundTreaty is invoked.